The fiscal log check only asks whether each row's stored hash equals one fixed value, so it says nothing about whether a row's id, timestamp or description still match what was written. It should confirm that every row's stored hash matches that row's own content.

Right now the method runs a GroupConcat over fiscal_log ids where data_hash differs from HashPersistent.data_key, and returns true only when the result has zero rows. An aggregate like that probably always returns one row, even when nothing matches, so the check may never pass. Either way, comparing data_hash to a constant does not tie the hash to the row's content. I'll select id, action_datetime, description and data_hash instead. For each row I'll rebuild the string id|datetime|description|data_key, run MD5Hash on it, compare the result with data_hash, and stop at the first mismatch.

The awkward part is action_datetime. It can come back as a DateTime or as a string, so I format a DateTime with Setting.t_date_format and use ToString otherwise. That format, and the field order, still need checking against the code that writes these hashes, or every row will fail. An empty table counts as valid. Tests should cover three cases: a correctly written row passes, a row with an edited description fails, and a DateTime value passes after formatting.